One auto room placement test builds its tablet as an exam entry. That ties the scenario to the exam flag even though it is probably meant to cover an ordinary tablet with a 20-student headcount. The test should use a plain tablet, and the exam-only setup should go.

The test class has a static Exam(tablo_t, int) helper. It creates a tablet_t with Sinav = true and the given Mevcut, assigns it to the first day and first hour, and adds it to t.Tabletler. The test that comes after AutoPlaceRoomsUsesOnlyTickedRoomsWithinCapacity sets up one day, one hour and one selected room "A" with capacity 30. It then calls Exam(t, 20) before running AutoPlaceRooms.AutoPlaceStart. Because of that, what it checks is whether a flagged exam gets a room. It does not check a normal lesson, so it would keep passing even if non-exam tablets were skipped.

I will build the tablet inline as new tablet_t { Mevcut = 20 }, leaving Sinav at its default. It gets the same Ata call on the first day and hour and the same add to Tabletler. The helper then has no callers here, so I will delete it. I still need to confirm that nothing else in the class calls it. The assertions should stay as they are, so the test still pins down that a 20-student ordinary tablet is placed in the ticked 30-capacity room.